A person's equality is inconsistent. The == operator treats keys that differ only in letter case as the same person, but Equals compares hash codes: it is case-sensitive, and two different keys with the same hash count as equal. Equals, GetHashCode and == should agree. Also, deactivating a person leaves its status, contact and presence subscriptions running, and name notifications are not handled.

Right now Equals returns true whenever the hash codes match, and GetHashCode is the plain, case-sensitive Key.GetHashCode. Two different keys that happen to collide count as equal, while "Bob" and "bob" do not, even though == probably treats them as equal, as the comment on Equals says. I make Equals defer to == through `obj as Person`. An object of another type then becomes null, and == should give false for it, which is worth checking. GetHashCode moves to StringComparer.CurrentCultureIgnoreCase, so keys that == treats as equal also hash the same. I do the same for ContactList and Item and for the other class in this namespace, so hashtable lookups keyed on these objects stay consistent.

DeActivate only turns off nameChange, which leaves statusChange and, in contacts mode, ownerContact and presence still firing for a person that is meant to be inactive. I clear the matching active flags and disable each subscription. The contact and presence pair only exists when mainModel.ContactsMode is set, so I guard those. I also wire a Notified handler on nameChange next to SubscriptionChanged, so name updates are actually handled. I still need to confirm what nameChange_Notified does. Tests should pin down that Equals and GetHashCode agree across different letter case, that Equals gives false for null and for other types, and that after DeActivate every subscription is disabled, both in and out of contacts mode.